Month names in the attendance (Presenty) code are in Marathi (जून, जुलै, …), while the rest of the output is expected in English. Anything that shows or prints these names gives mixed-language results. Month names should be in English, still in the academic-year order from June to May.

MonthNames in Presenty is a static readonly array of twelve Marathi month names. It starts at June and runs through to May, the same order as the month prefixes in the array just above it ("Jun_" … "May_"). The comment next to it says index 0 is June and index 11 is May. So callers probably index the two arrays in parallel, and the translation must keep that order and count exactly. I will swap in the full English names "June" through "May" in the same positions. I will not reuse the three-letter prefixes, since those carry a trailing underscore and are probably used as keys rather than labels.

No other files change alongside this. Anything that matches or parses the Marathi strings, such as report headers, saved data lookups or tests that assert the old text, still needs a look. A test should pin down that MonthNames has twelve entries, that index 0 is "June" and index 11 is "May", and that each entry lines up with its prefix.